The NC drill chart print dialog no longer lines up with the renamed PCB print and data types. Its preview panel asks for an NC print mode, and its view model property has a new name. A bare Text type is now ambiguous. The dialog should build again, preview the drill chart correctly, and still skip refreshing when only the selected chart changes.

Today the dialog creates its preview panel with PCBPrintPreviewControlPrintMode.NC. Its property-changed handler returns early when the changed property is SelectedPcbNCDrillChart, and _create_sample_text declares and constructs a plain Text. The surrounding types have moved on. The preview mode for this dialog is now probably DrillChart. The view model exposes SelectedDrillChart. Text is ambiguous in this namespace, as other dialogs nearby show: they are adding explicit aliases or fully qualified Renrano.Data names for AttributeText, Pin, Symbol and Entity. So I pass DrillChart to the preview panel. I point the nameof check at SelectedDrillChart so that changing the chosen chart still does not trigger a refresh. I qualify the sample text as Renrano.Data.PCB.Text in both the return type and the constructor.

I could add a using alias for Text instead of qualifying it, but it is only used in this one method, so inline qualification is simpler and leaves no doubt. Its constructor arguments stay the same: the 31.5 mm position, the 5 mm size, MiddleCenter alignment and the filled type. I still need to confirm that DrillChart is the mode the preview panel renders for drill charts, and that other callers of the old property and mode names are updated too. A test should check that changing SelectedDrillChart does not call Refresh while other properties still do, and that the preview opens in drill chart mode.